The accident achievements advance by one whenever the full set of achievement checks runs, even when no accident has happened. The counter inflates on every refresh and accident achievements unlock falsely. A re-check should leave the count unchanged, and only a real accident should add one.

CheckAccidents reads the current value of the DRIVEN_ACCIDENTS_1000 entry, increments it, and feeds the result into the tiered accident achievements, starting with DRIVEN_ACCIDENTS_10. The same method is called both when an accident happens and from the bulk refresh routine, next to CheckMoneyEarned, CheckTimeWithoutAccident and CheckDrivenKilometers. That routine only means to re-evaluate the achievements, but the unconditional val++ counts a phantom accident every time it runs.

I will give CheckAccidents an int parameter that defaults to 1 and add that amount instead of incrementing by one. The refresh passes 0, so it re-evaluates the stored value without changing it. Existing accident call sites probably call it with no argument and keep their behaviour, so they need no edits, though I should check whether any other caller is really a re-check. Splitting the method into separate increment and evaluate methods would also work, but it means more code for the same result. A test should confirm that running the refresh repeatedly leaves the accident value unchanged, and that a single accident call still raises it by exactly one.